A chore added to the threading system after earlier chores have drained does not run reliably: workers may pick an exhausted chore and skip the new one. Any chore added between runs should get worked on until it reports nothing left.

AddChore appends the chore to the end of chores and increments choresCounter. choresCounter is how many chores from the front are still eligible, and GetNextChore only ever lowers it. Nothing clears the list. Once a chore drains, the counter drops, but the drained chore probably stays in the list somewhere below the end. When a new chore is appended and the counter goes up by one, the eligible window of the first choresCounter entries can cover a drained chore instead of the new one, which now sits past the window. I keep the append and, before raising the counter, swap the new last element with the one at index choresCounter. That puts the new chore just inside the eligible prefix and leaves the drained one behind the counter. Clearing or compacting the list would disturb the counter's invariant more than this does.

The test uses two workers. A chore increments first up to 3, and the second Run waits for it to finish. Then a second chore is added and run the same way. The test kills the threads and asserts both counts reached at least 3, so a chore added after a drain gets done.